In the trigger's collision handler, a local variable named gameObject hides the component's own gameObject. It needs a comment to warn readers, and the verbose logging has to make a second alias to reach it. This invites mistakes whenever someone edits the method. The shadowing should go away without any change to filtering or logging behaviour.

Right now OnTriggerEnter declares a local GameObject named gameObject. It is null by default and is set to the entering collider's attachedRigidbody.gameObject when one exists. From there it drives the layer lookup and the TriggerLayers mask test. That local hides the inherited MonoBehaviour property. The comment admits it, and the Verbose block has to write this.gameObject for the trigger's own name. The same block then copies the local into otherGameObject just to get the other object's name. Anyone who later writes a bare gameObject in this method, expecting the component, silently gets the other object or null.

I am renaming the local to otherGameObject, which is already the name the logging block uses for it. The alias and the warning comment then have no reason to exist. Everything else stays the same. A null rigidbody still gives layer 0 and masked false. The mask check and the this.gameObject name lookup are untouched. Putting this. in front of every use of the component's object would also work, but it keeps the trap in place. A test should show that a rigidbody on a layer missing from the mask does not fire, a collider without a rigidbody does not fire, and the verbose message still names both objects correctly.